Calling GetValues on the domain classes (LX_TIPO_FECHAMENTO and its siblings) from several threads at once can fail on first use or return a map that is only partly filled. The shared cached map should come out complete and consistent no matter how many callers arrive together.

Today GetValues checks whether domainValues is null. If it is, it assigns a new Dictionary to the static field and then adds the entries one by one. Two threads can both see null, and both can then build and Add into the same shared instance. Since the doc comment says adding a code that is already present throws, the second Add of "2" could throw. A reader can also get the field after it is assigned but before all the Adds finish, so it sees a partial map. The check, the assignment and the filling have to happen as one step.

I am wrapping the null check, the assignment and the filling in a lock on a private static readonly object. I am not using double-checked locking or Lazy<T>, because the cost here is trivial and this keeps the generated shape the same across every domain class. The same edit goes into each sibling class. A test should call GetValues from many threads at the same time and assert that there are no exceptions, that every caller gets the same instance, and that every expected code is present.